Two variable names in the field-analysis routine look like plain Latin letters but are not: the inner-boundary ratio read from P[1] and the source amplitude read from P[10]. Anyone who types the name they see on screen either gets a compile error or fails to find the variable when searching. This makes the physics code hard to read, review and extend. Please give both variables ordinary ASCII names that match how they look. The routine's numeric results must not change for any input: tB, N1, the surface fields and the e == 100 terms must stay the same.

The routine reads its parameters out of the array P into locals. Two of these locals have names I cannot type from the keyboard. The one holding P[1], the ratio that scales the outer coordinate into the inner boundary tB, is spelled with a non-Latin character that only looks like "a". The one holding P[10], the source amplitude used in N1, Eφb, Hθb, Hρb and both sAoterm expressions, is "J" followed by a non-Latin letter that looks like "p". A search for "a" or "Jp" misses them. Typing what I see gives "name does not exist" errors. Reviewers cannot tell the difference at all.

The fix is a pure rename to Latin `a` and `Jp` at the declaration and at every use. For `a` that is the declaration plus the tB line. For `Jp` it is the declaration, N1, the three surface-field lines in the e == 2/3/7 block, and the two sAoterm lines under e == 100. Nothing else in the arithmetic changes, so the results should be bit-for-bit identical.

I could also move everything else to ASCII: λ, λ0, ε0, θ, φ, ρ. Those are Greek letters that look clearly different from Latin ones. They match the notation in the formulas, so they don't cause the same confusion. Renaming them would turn a small, easy-to-check cleanup into a large rewrite of dense expressions. I'll leave them as they are and fix only the two names that pretend to be Latin.

The real risk is name capture. C# rejects a local that clashes with another local in an enclosing or nested scope. The compiler will flag a second local called `a` or `Jp` inside this method, so that case is covered. A field or property called `a` or `Jp` on the class is different. The new local would silently shadow it, and any existing plain-Latin use of that member later in the method would start reading P[1] or P[10] instead. I still need to search the method and the class for existing `a` and `Jp` identifiers before making the change. If there is a member with that name, I'll choose a different local name. I also want to confirm that no other spot in the method still carries a look-alike character. A search for non-ASCII characters outside the Greek set is a quick way to check.

The P[1] comment stays accurate as written: 0 means a solid body, values in (0, 1) mean a shell, and the worked example b = 0.1, f = 0.1, P[1] = 0.5 gives tB = 0.05. That example doubles as a convenient check. When b equals f, tB is a times b. When b and f differ, it is a times l2, and the rename doesn't touch that branch.

For a test, I'd pin the outputs for a fixed parameter vector covering several values of e: 2, 3, 6, 7 and 100. Then I'd compare against values captured before the rename with tight tolerance, ideally exact equality. I'd include at least one shell case with nonzero P[1] and one solid case with P[1] = 0, so both uses of `a` are exercised. I'd also use a nonzero P[10], so every expression that used the amplitude contributes to the checked result.